In the property grid, an enum property whose value has no named member (for example a combination of flags) makes the display conversion fail with an error instead of showing anything. Such values should appear as readable text, while named values keep their descriptions.

Right now, when the value's type matches _enumType, the converter calls Enum.GetName and passes the result straight into _enumType.GetField. For a value that matches no declared member, such as combined flags, GetName returns null. GetField then throws, and the exception probably ends up in the grid's error handling instead of producing display text. The existing comment already admits this.

I'll capture the name in a local and return value.ToString() when it is null. For a [Flags] enum that gives the comma-separated member names, and for other enums the number. The description lookup stays as it is for named members. I could catch the exception or compose the descriptions of each set flag. Catching hides the cause. Composing is more than is needed now. Tests should cover a combined flags value returning its ToString text, an undefined numeric value, and a named member with and without a DescriptionAttribute.